The image-browsing methods on the camera module's operation tool are named selectpath, nextpart and lastpart. The names are cryptic and break the PascalCase used elsewhere, such as SelectImageDirectory. They should be renamed to say what they do (select an image path, go to the next image, go to the previous image), and every caller should keep working.

Today the operation tool exposes selectpath, nextpart and lastpart. The button handlers in the camera form call them, and the test that cycles through a three-image list calls nextpart and lastpart. The XML comments call the last two "下一页" and "上一页", next and previous page, but they actually step currentImageIndex through L_imageFiles. The test shows the index wrapping: stepping back from 0 goes to 2, and stepping forward from 2 goes to 0. "part" says nothing about that. I am renaming to SelectImagePath, NextImage and PreviousImage, which match SelectImageDirectory. I am not adding aliases, because a plain rename keeps a single name per action.

The behaviour stays exactly the same, so the work is finding every call site: btn_selectImage_Click, btn_last_Click, btn_next_Click and the wrap-around test. Anything else that calls these methods, such as flow code or reflection, probably exists and still needs a search. The existing test already pins down the wrap-around in both directions and the label text ("c.png", "3张", "a.png"). Pointing it at the new names is enough.